The app has accumulated stale `using` directives and aliases across its source files. Some point at namespaces that no longer exist, and others refer to Stage2 and Morse as if they were namespaces when they are classes. The goal is a clean build with no dead or wrong imports, and no change in behaviour. In the settings window, the keyer link must still follow the locale, and the language dialog's OK button must still be localized.

The settings window imports `CwDecoder.App.Lang` under the alias `L`. It uses that alias in exactly two places: `OwnKeyerUrl` checks `L.Locale` for a "pl" prefix, and the language dialog builds its OK button text with `L.G("OK", "OK")`. An alias for a single type, used twice, adds little and is probably part of the same directive clutter being cleaned up elsewhere. Other files drop namespace imports that appear to be dead and switch `Stage2` and `Morse` to `using static`, which suggests those are classes rather than namespaces. I'd rather write `App.Lang` at the two call sites than keep an alias that only this file uses. Inside `namespace CwDecoder.App`, the name `App` should resolve to the enclosing namespace, so `App.Lang` reaches the same type.

One edge case worries me. If an `App` class exists in `CwDecoder.App`, as Avalonia projects often have, `App.Lang` could bind to a member of that class instead of the namespace. That needs a check. The behaviour to pin down is unchanged: a "pl" locale, compared case-insensitively, selects the Polish keyer URL and anything else gets the English one, and the OK label still comes from `G`. A build plus a quick run under both locales should confirm it.